Title details sometimes never get TMDB enrichment. If the TMDB lookup finishes while the details are being built and cached, the data is neither applied right away nor later, so the view keeps the un-enriched version. Every lookup that ends with a result should be applied.

The code reads the TMDB task's state twice. It first checks `tmdbLoad.IsCompletedSuccessfully` to apply the info to `details` right away. Later it checks `!tmdbLoad.IsCompleted || tmdbLoad.Result is null` to decide whether to start `LateEnrichAsync`. If the lookup completes with a non-null result between those two reads, the first check fails and the second sees a finished task with a result, so neither path runs. The details are cached and saved without TMDB data. The second check also reads `Result` on any completed task, so a faulted or canceled lookup probably throws there instead of falling back.

I'll read the task state once into a local `info`, apply it when it is non-null, and start late enrichment exactly when `info` is null. The two decisions then always match, and every outcome is covered by one of them. A faulted or canceled lookup now goes to `LateEnrichAsync`, which still needs a look to confirm it handles a failed task quietly. A test should finish the TMDB task with a result partway through and check that the details end up enriched. Another test should check that a faulted lookup does not throw from this method.